Every trigger entry into the enemy's collider resets its hit counter to zero shortly afterwards, even when that trigger never counted a hit. A harmless overlap can therefore cancel a hit just registered by another trigger. The counter should be cleared only by the entry that raised it.

OnTriggerEnter is a coroutine. It checks the tag of the collider it hits, such as "DeadZone" with hits < 1, and may raise hits as part of its guard against counting the same defeat twice. It then waits 0.05 seconds and sets hits to 0 no matter what. So when two triggers overlap, say a DeadZone or attack trigger that counted a hit and some unrelated collider, the unrelated entry's coroutine can zero hits while the first one's guard window is still open. That lets a second hit slip through, or cuts the guard short. The middle branches are only partly visible to me, and I still need to confirm which of them actually change hits.

The fix is to note hits when the coroutine starts. Before the wait, I compare the current value with that entry value, and only clear the counter if this invocation raised it. This keeps the existing 0.05 second window and the reset logic, and avoids a per-tag flag.

There is an edge case: if another coroutine raises hits during the wait, this one still resets it, which is the same as today. A test should check two things. A non-matching collider entering right after a counted hit must not reset hits within the window. A counted hit must still return hits to 0 after the delay.